When a spreadsheet contains text outside the Western (WinAnsi) character set, such as Cyrillic, Greek or CJK, the PDF export cannot show it. Each such character comes out as a question mark, so a cell reading "Привет" prints as "??????". The export should draw these characters with the cell's real font, embedded in the PDF. Copying or searching the text in a PDF viewer should give back the original characters. Western-only text should keep being exported as it is today.

Today the text-drawing routine always gets a simple font through `GetFont` and writes the string as `LiteralString(WinAnsi.GetBytes(text))`. Anything WinAnsi can't encode turns into a substitute byte, almost certainly '?'. The font dictionary offers only the single-byte WinAnsi mapping, so there is no way to address glyphs beyond it. The fix has to change what kind of font the string is drawn with, not just how the string is encoded.

The detection is cheap. I round-trip the text through WinAnsi, and if `GetString(GetBytes(text))` equals the input, nothing changes and the current path runs. Otherwise I ask for a Type0 font with Identity-H encoding whose descendant CID font points at the embedded TrueType data. I considered adding a second simple font with a different encoding, but that caps out at 256 codes per font and doesn't scale to CJK. A composite font addressing glyphs by CID covers everything the font file holds. A ToUnicode CMap keeps the text extractable. The Type0 resource is cached under its own key (name, bold/italic bits, plus a "U" suffix) so it never collides with the WinAnsi resource for the same font. The font and descriptor objects are written on first use. The glyph set, widths and ToUnicode map are only known once every string has been drawn, so they are written at `EndDoc`, before the structure tree and catalog. The content stream then writes glyph codes through a helper instead of a literal string.

Embedding is mandatory for this path, because Identity-H CIDs mean nothing without the font program. So `GetEmbeddedFontFile` gets an optional `required` flag that forces `embed` to true regardless of `FontEmbed`. The existing `OnFontEmbed` handler is probably still consulted afterwards and may veto. If no font file comes back, the unicode lookup returns null and I fall back to the plain WinAnsi font. That output is lossy, but it is no worse than today and keeps the export from failing. When `FontSubset` is `Subset`, the resource also gets a structure for tracking used CIDs, seeded with glyph 0, so only used glyphs get embedded. The types holding glyphs and the ToUnicode entries have names that are unclear to me. I still need to check that they behave as the fields' comment describes.

Some edge cases. A string mixing Latin and Cyrillic goes entirely through the Type0 font, which is fine because the embedded font has the Latin glyphs too. Underline and strikeout logic after the text keeps using the `TUIFont`, so it should be unaffected. The descriptor metrics come from the font's height, descent and linespacing, scaled to 1000 units.

The test should export a workbook whose cell holds "Привет". It should assert a `/Type0` font with `/Identity-H` and `/ToUnicode`, and a `/FontFile2` stream. After inflating streams, it should check that the ToUnicode map contains `<041F>` for П and that the literal "(??????)" no longer appears.